The cancel button in the folder selection dialog always reads "Annulla", which is hardcoded Italian, so the dialog can't be translated like the rest of the UI. The caption should come from the application's localized resources, matching the other dialogs' cancel buttons.

The FolderDialogForm constructor builds its own browse and cancel buttons. The cancel button is given the literal Italian text "Annulla", while other labels in the app already pull from Properties.Resources. Any culture other than Italian therefore still sees "Annulla". The same literal appears in several other dialogs: the booklet dialog, EditReferencePoint, ImportMonografie and ExportMonografie. It makes sense to fix them together against one shared entry, Properties.Resources.buttonTextCancel, rather than giving each form its own key. I'll add that resource to the default resx with the Italian value, so current output stays the same, and add translations in the satellite resx files.

I'm leaving "..." and "OK" as they are, since they don't depend on language. A test should check that buttonCancel's Text equals the resource value under a non-Italian culture. It should also confirm that DialogResult.Cancel is still set.